Two test classes drive Mono's own file and folder dialogs, and each does it its own way. One finds the dialog by scanning every open form for one that comes from the Windows Forms assembly, and finds its controls by style and by the button caption "Open". That guess could pick up the wrong form, and a caption check breaks if the text differs. The other class reaches the dialog's own form and named controls directly, but keeps those helpers private. I want one shared, reliable way for any test to add files or pick a folder through these dialogs.

In this test class, adding files goes through the private helper AddFiles. It gets the "OpenVideoDialog" field from MainForm and waits for that dialog's form to show using WhenOpen, a Windows Forms timer that ticks every 100 ms and reads CommonDialog's private "form" field until the form is non-null and visible. It then reads FileDialog's private "fileNameComboBox" and "openSaveButton" with Private, a reflection read of a non-public instance field. It types the folder first and presses Open, because the remembered starting folder kept in ~/.mono may be gone and would stop at a message box. Then it types all the paths quoted and space-separated and presses Open again. The folder test here uses WhenOpen and Private directly against "SelectPathDialog".

The other test class has its own WhenDialog. It scans Application.OpenForms for the first visible form whose type lives in the Windows Forms assembly. It finds the combo box by DropDownStyle and the button by Text == "Open", and types the folder and then only the bare file name. That is the weak part. It assumes the only library form showing is the dialog it wants, and it depends on a caption string. It also duplicates logic that already exists here in a tighter form, tied to the exact dialog instance through its own private field.

I don't want to patch WhenDialog to be stricter. I want the tests to share what already works. So I move AddFiles, WhenOpen and Private into MainHarness as public statics, next to Field, Click and MakeClip, which both classes already call. Then this class calls MainHarness.AddFiles, MainHarness.WhenOpen and MainHarness.Private. The old copies at the bottom of the file go away. Only the small time-to-position helper before them stays. Inside MainHarness the calls to Field and Click drop their prefix. I'll spell the timer as System.Windows.Forms.Timer there, probably because another Timer type could be in scope in that file. That needs a check against its usings. The BindingFlags, Path and Action usages need the right namespaces there too.

In the other class, AddFile becomes a call to MainHarness.AddFiles with the one file, followed by returning the last playlist item. The output-folder test passes MainHarness.Field<FolderBrowserDialog>(main, "SelectPathDialog") to MainHarness.WhenOpen. ChooseFolder already takes a Form, and WhenOpen hands over exactly that. WhenDialog can then be deleted. Find probably stays, because ChooseFolder or other tests may still use it, so I need to check before touching it.

One behavioural difference is worth a thought. The old AddFile typed a bare file name after moving into the folder, while AddFiles types full paths wrapped in quotes. This class already calls AddFiles with a single clip in many tests, so a one-element quoted list is a path the dialog handles. There is also a timing case. WhenOpen waits on the specific dialog's form, so if the dialog never opens the timer keeps ticking rather than acting on some other form. That is a better failure than driving the wrong window.

No new test is needed. The existing tests pin this down. The playlist tests check that two files come in with their names in order, the play and clip tests check that single files load, the folder-load test uses the folder browser, and the other class's AddFile users and its output-path test assert the label and SysSetInfo.SysUserSetInfo.OutPutPath equal the chosen folder. If all of these still pass, the shared helpers behave as both old paths did.